The workspace import and export code is hard to read. Its local variables use inconsistent names: all-caps (IP, USB, INTERCONNECT), capitalised (Visa, Serial), or names that don't describe their contents (enumData for the saved workspace JSON). ChangeBusyState also compares a bool against true. One comment in the Ethernet import path says a malformed IP leaves a partial device list, and I'm not sure that matches what the import does now. I want the code tidied so it follows normal C# naming and reads clearly, with every comment accurate. Behaviour must not change.

The import loop builds one model per saved entry and picks the model type from CommunicationType. The Ethernet branch copies the address into a local called IP. It constructs an EthernetModel, pings the address to set ConnectionStatus and, for anything that is not a "Cartridge", parses the address to fill in gateway, MAC and netmask. The USB, Interconnect, Visa and Serial branches each build a connection string into a local named USB, INTERCONNECT, Visa or Serial and pass it to the matching model constructor. The export writes JsonConvert.SerializeObject(viewModel.Devices) through a local called enumData. Apart from enumData, none of these names follows the camelCase convention for locals. INTERCONNECT and Serial hide the fact that they are comma-joined parameter strings, and enumData says nothing about its contents.

I'll give the locals names that describe their contents: ip, usbConnection, interconnectParams, resourceName, serialParams and workspaceJson. I considered inlining them, since some are used only once or twice. The Ethernet address, though, is used five times, and a named local keeps the constructor calls readable, so renaming is the better fit. In ChangeBusyState, `state == true` becomes `if (state)`. On a non-nullable bool the two are equivalent, and the body still assigns the same state to viewModel.Busy.

The comment above IPAddress.Parse currently says a throw aborts the import "after Devices has already been cleared, leaving a partial list." Before I rewrite it, I need to check how the import actually populates viewModel.Devices: whether it clears the collection first, or builds the new models aside and swaps them in only at the end. I expect the previous workspace survives a failed parse, and that's what I'd like the comment to say. I should confirm it against the surrounding method, though, and not just assume. If Devices turns out to be cleared up front, the comment has to keep warning about the partial list. The Parse call itself stays. Making malformed addresses skip the entry and keep going would be a behaviour change, and that belongs in a separate task.

Some details need care. The local ip is both passed to the constructor and written back to model.EthernetSettings.IP. Both uses and the GetMacFromIP call must switch together, or the build breaks. I also need to rename devIP, or to check that it doesn't clash with a new local name. resourceName in the Visa branch mirrors item.VisaConfig.ResourceName, which is still read directly a couple of lines later. That redundancy is harmless, and I'll leave it alone. The ping comment and the USB decimal VID/PID comment stay as they are, because neither depends on the renames.

Nothing outside this method should be affected. All the renamed identifiers are locals, and no other file needs to change. The serialized JSON shape also stays the same, because the export still serializes viewModel.Devices itself and the local only holds the string.

For tests, I want a round trip. Export a workspace containing one device of each connection type, import it again, and check that each model comes back with the same constructor string and config fields as before. That covers the Ethernet, USB, Interconnect, Visa and Serial branches. I also want a test that imports an Ethernet entry with a malformed IP. It should confirm that the import throws and that viewModel.Devices afterwards holds whatever the comment says it holds. That way the comment is backed by a test rather than by assumption. A small test should also check that ChangeBusyState(true) sets Busy and dims maingrid to 0.5 opacity.